The settings window often disagrees with what the program is actually doing. After a restart, the strength and confidence sliders do not show the saved values, and restored safe-zone targets are not known to the window. When switching the detection model fails, the model radio stays on the model that was not loaded. The controls should always reflect the real state.

At startup this file restores preferences straight into censorService. Strength and confidence go in through UpdateSetting, and the filtered safe-zone set goes in through SetSafeZoneTargets. The UI is never told about any of it, so its sliders and its own safe-zone set keep their defaults. Probably the next user interaction then pushes those stale values back. The fix is to also call the new UI setters, SetStrength, SetConfidence and SetSafeZoneTargets, with the same values. The UI sets the sliders "quietly", so no change events fire and nothing echoes back into the service. Confidence is stored as a fraction, and the UI setter handles the scale. I only pass safe-zone targets to the UI when the filtered set is non-empty, which matches the service call.

For a failed chip switch, the handler currently only logs LogChipSwitchFailedRestart. The radio has already moved to the requested model, so I revert it with SetModelSelection(!isObb). The processor's own target reset on switch and the SetRunning button sync are separate pieces. A test that the restored values reach the UI would need a UI fake, so the processor test covers only the target clearing.